Range writes in Worksheet2.5.cs open their batching using-scope through a member name that the calculation engine interface does not currently expose, so those writes fail to build. The engine should answer to that name with the same suspend/batch scope it already provides.

Today the engine interface in GrapeCity.Documents.Excel already routes several aliases to one implementation. BeginBatch and SuspendCalculation both forward their two bool options to BeginScope, and ParseReference and RenameSheetReference delegate the same way. The range-write code in Worksheet2.5.cs probably opens its scope by a different, short name, jf, with the same (bool, bool) shape and an IDisposable result. No member by that name exists, so the call does not resolve. What the name means is unclear, but the call site depends on it.

I'll add one more default-implemented member that forwards both arguments unchanged to BeginScope, matching the existing aliases. Changing the worksheet call site instead would be an option, but keeping the alias pattern leaves that caller untouched. A test should check that a range write in a using block compiles, and that disposing the returned scope behaves exactly as with BeginScope.